The tag inventory form and several neighbouring forms have small pieces of noise: locals assigned and never read, needless copies of loop variables, temporaries that only feed a condition, and redundant casts or literals like 00. This clutter hides what the code does. The wanted result is the same behaviour with that clutter gone, so the code is easier to read and maintain.

In this form, the stop handler assigns the result of uReader.Set_ConfigMode to a bool suc that nothing reads. So I call the method and drop the variable. The refresh routine copies each TagInfo from m_Tags.Values into a local t before adding it to tmplist. It copies it again in the second loop, and it builds an eq flag only to test lst.SubItems[2].Text against t.epcid. I add ti directly, name the second loop variable t so the body is untouched, and inline the comparison. TagInfo is probably a class, since these are plain reassignments. Even if it were a struct, copying into a local and then using it is the same as using the loop variable. Behaviour should not change.

The same sweep covers other forms. There are redundant (int) casts on values that are already int or that widen implicitly from ushort or byte. There is an unused Params instance in getErrcodefortmatstring, a spare byte temporary, a duplicate loop variable, and the literal 00. One case needs care: the AntPower default must stay a boxed int, because the Get side tells the two cases apart by list length. The literal 90 is already an int, so that holds. A test should check that refreshing the tag list still adds new EPCs and updates existing rows as before.